The invoice form's code calls its helpers under short, unclear names such as pwq, pwl, pwr, pzx and qbq. The methods the class actually provides appear to carry descriptive names, so these calls probably do not resolve, and the form cannot be built or maintained. The "no records" branch of editing also names an ErrorMessage member that likely does not match the enum. Every call should reach the intended helper under a readable name: prompt-to-save, cancel, delete, refresh toolbar, save steps and rollback. Navigation, save and restore must behave exactly as they do today.

The form drives everything from the toolbar switch on FrmMain.pToolBar. Each navigation case (first, previous, next, last) and RecordAdd first calls pwq and then moves the CurrencyManager position. RecordRestore clears pjh and calls pwl. Delete dispatches on pke to pwn, pwo or pwp for values 0, 2 and 3. The report path calls qbb when pmr is on its first entry and pot has a selection. Editing with an empty pnb shows a message, offers to add a record, and otherwise calls pwl. AddRecord starts with qbq(true) and ends with pwr. The save routine runs a chain of guards and then a set of writes inside a transaction: pwg for the header, pwk for serials, pwj, pwi and pzv on one branch, pwh on the other, and pzx when the commit throws.

The problem is that these short names carry no meaning. As far as I can tell, the helpers this class defines are named after what they do: PromptSaveChanges, CancelChanges, DeleteCurrent, RefreshToolbar, RollBackTrans and so on. The call sites therefore probably fail to bind. The ErrorMessage.RecordNotExist reference looks like the same kind of mismatch, and the message that fits here is No_record_found. I still need to confirm against the enum that No_record_found exists and that RecordNotExist does not.

The purchase-cancel form takes another route. It adds a partial class of small forwarders, such as nug calling LoadPurchase, so the old names keep working. I could do the same here, but it would keep the unreadable names at every call site and add a layer that only redirects. The sibling files I am touching alongside this one rename the call sites directly, replacing pzx with RollBackTrans and pzr with UpdateStock. Following that pattern keeps this form readable and consistent with them. So I will point each call at its descriptive method and add no wrappers.

I have to map each name carefully, because some pairs are easy to confuse. pwl and pwm are different methods: pwl becomes CancelChanges and pwm becomes DiscardCurrentEdit. The comment in the restore path mentions pwm by name, so its wording has to change as well. pxa takes pth.Text and becomes LoadTransaction. pxb becomes ClearTotals, and qbq keeps its boolean argument as SetGridEnabled. In the save guards, pyv maps to ValidateLines and pyz to GetValidBeforeSave. The order of those guards must not move, and the ptb.Checked check in front of qag must stay where it is. The other short names in this file (pyh, qaf, qag, qac, qad, qae) I am leaving alone for now. Whether they resolve needs a look before I call the form done.

Beyond this file, the related ones need the same treatment. The stock-update file's helpers are pzr, pzu, pzs, pzt and pzx, and they become UpdateStock, UpdateSerial, UpdateGobalTrans, UpdateGobalTransEx and RollBackTrans. One comment there explains that a failed row goes through pzx, and it needs the new name. In the deposit form, RefreshToolbar and PrintVoucher change to RefreshToolbarColor and PrintReportCmd. I should also search for any remaining callers of the old names.

Testing should first pin down that the form builds. After that, behaviour must match the current flow. Each navigation button prompts before it moves. Restore cancels, and when an edited invoice fails to commit, the error is reported and the screen is restored from stored data. Delete picks the right target for pke 0, 2 and 3. Editing with no rows shows the no-record message and then either adds a record or cancels. A new invoice that is restored discards the pending edit, because wasRecordNew carries that state after pjc has been reset.